Taking off an agent's hair, face, top, shoes or bottoms only half works today. For hair, face and shoes, nothing on screen changes. For tops and bottoms, only the body-part object is hidden, and the clothing mesh stays visible. Removing an item should visibly remove it.

A second problem: if the default hair or face mesh is missing from its collection, swapping in an unknown hair or face mesh recurses forever. That fallback should give up cleanly instead of hanging.

In the removal switch, the Hair, Face and Shoes cases just break. Tops and Bottoms call SetActive(false) on topGO and bottomGO, but the meshes in topMeshCollection and legMeshCollection are left active. So a removed item keeps rendering. The fix is to deactivate every GameObject in the matching collection: hairMeshCollection, faceMeshCollection, topMeshCollection, shoesMeshCollection or legMeshCollection. I'll put that loop in a small private helper that takes a List<GameObject>, so five cases don't each repeat the same foreach. Tops and Bottoms keep their existing body-part deactivation as well. The old comment says removing hair, face or shoes changes nothing visually, so it needs rewriting to match.

In ReplaceClothesMesh, when no hair mesh matches, the method calls itself with DEFAULT_HAIR_MESH. If that default also fails to match, the code falls back again forever. The comment there already admits this, and face has the same pattern with DEFAULT_FACE_MESH. I'll guard the fallback so it only runs when meshName isn't already the default. It then retries once, and if the default is absent, everything in the collection stays deactivated. I prefer this to a depth counter because it is the smallest condition that makes the recursion end.

Tests should check three things. Removing each type deactivates every mesh in its collection, plus topGO and bottomGO for tops and bottoms. An unknown hair or face name falls back to the default when the default exists. With the default absent, the call returns and no mesh stays active.